The level list misbehaves in two cases. If remote prefs finish loading before the application is initialised, the list tries to rebuild itself too early instead of waiting for start-up. A level added to a mode after the list was first built never gets a tile, because the button pool keeps its original size. The list should stay empty until the game is initialised and then build with the correct locked and unlocked states. After levels are added, the next reload should show a tile for every level. The component should also stop listening for start-up once it is destroyed.

Start subscribes UpdateListWithClearedCache to RemotePrefsAgent.RemotePrefsLoadedHandler before it checks ApplicationInitialization.IsInitialized, so a prefs reload is not missed. That handler clears the score cache and then calls UpdateList with no check. If prefs arrive while start-up is still running, the list gets built against data that is not ready. The cache clear is still useful at that point, so I keep it and only guard the UpdateList call with IsInitialized. The build itself then happens through the initialisation path. Start probably registers HandleApplicationInitialized on InitializedEvent in the uninitialised branch. OnDestroy never removes that handler, so I unsubscribe it there next to the other two.

The pool is built only in InitList, with one clone per element up to maxElementCount. ReloadList does ClearList followed by Init, so if UpdateAllLevelData has since raised maxElementCount, Init indexes past the pool. I could rebuild the whole pool on every reload, but that throws away buttons that are still good. Instead I make InstantiateElementPool start at listElements.Count, which appears to grow as clones are added, and call it from ReloadList between ClearList and Init. On the first build the list is empty, so the behaviour is the same as before. On later reloads it only tops the pool up. If the count has shrunk, nothing is created and the extra buttons stay pooled. The InitList summary and the Start comment need updating to match.

Tests should cover two things. A list created before initialisation must have no elements, even after storage sync finishes. Once initialisation completes, it should show the first level unlocked and the rest locked. Separately, after a fourth level is added to Parking and an unlock that probably goes through ReloadList, the list should hold four elements, with the last one named level4 and unlocked.